The code generator keeps the string it uses to identify a node in a field called "type", but that string is really the node's name: either the name given in the node attribute or the short type name, trimmed at run time. The misleading label makes the generator hard to follow. It should be called a name throughout, with the generated output unchanged.

The helpers GetNodeNameCaseString and GetNodeName read node.Type from the NodeDescriptor. When IsNameDefinedInAttribute is true, they emit the literal "…" as a switch case or value. Otherwise they wrap it in NodeNamePrefixSettings.TrimNodeName("…"). The model builder fills that value from GetNodeType, which returns either the attribute-defined name or typeNameShort. The descriptor also carries typeNameShort and typeNameLong, so a third thing called "Type" that is really a name is confusing. I am renaming the builder side to nodeName and nameDefinedInAttr, with a matching getter, and the descriptor's property becomes a name as well. These two helpers then have to read the renamed property.

This is a pure rename. The generated text must come out byte-for-byte the same, including one quirk I am keeping: the attribute branch of GetNodeName still ignores addSemicolon. Anything else that reads the old property probably needs updating too, and the compiler will flag those places. A test should pin the generated switch cases and name expressions for both an attribute-named node and a trimmed one, comparing them against the current output.